In the spell factory dialog, the info popup for a spell, whether a regular spell or a portal spell, can show the wrong elements. After the same popup has been used for buying, the buy panel and buy-count text can still be visible, and the level and description can be missing. Info mode should always show the level and description and never show the purchase controls.

InitAsInfo and the portal-spell info initializer set up the slot, name, grade text and ability entry. Neither touches which child objects are active. The popup is probably reused across modes, and another init path probably turns on buyCountLabel, _buyCountDescriptionLabel and _buyPanel and may hide _spellGrade or _descriptionLabel. So what an info popup shows depends on how it was last used. The cause is missing state reset, not wrong text: each init method assumes a fresh prefab.

I'll make both info initializers set visibility explicitly. _spellGrade and _descriptionLabel become active; buyCountLabel, _buyCountDescriptionLabel and _buyPanel become inactive. This goes right after the slot is initialized, before any text is filled in. A shared helper would cut the duplication. Still, a few SetActive calls inline in each method keep every mode self-describing, and they match the existing field-by-field style. I still need to check that the buy-mode initializer sets all of these objects itself, so that switching from info back to buy also works. A test should open a buy popup and then reuse it for info on both a regular spell and a portal spell. It should assert the grade and description are active and the three buy-related objects are inactive.